The statement processing summary for a batch carries only names: program, term, billing method. It lacks the batch's reference number, transaction date, term id, and late-fee settings, and it has no student lines. As a result, the batch detail screen cannot list students, select lines to post, or cancel the batch. The summary needs to hold these values.

Right now StatementProcessingSummaryModel is a flat header. It has Id, status, and some display names such as ProgramName, TermName and BillingMethodName, and nothing more. The batch detail page gets StatementGenerationProcess/Summaries/{id}/Details and has to show each student line with its balance and post flag. It also has to post charges, which probably needs the batch's term, reference number, transaction date and late-fee transaction type. So the header needs nullable ReferenceNumber, TransactionDate (DateOnly), TermId, LateFeePercent and LateFeeTransactionTypeId. It also needs a Details list of the StatementProcessingDetailModel lines.

I am nesting the lines in the summary, not fetching them separately, because the Details endpoint returns the header and lines together. Details starts as an empty list so that a batch with no lines does not leave it null. The detail model lives in the StudentAccounts models namespace, so this file needs a using for it. Tests should render a batch whose Details hold two lines and check that the names appear. They should also check that select-all saves each line with IsOkToPost true at its balance, and that cancel PUTs StatusCode "X".